The test suite repeats the same scaffolding in many test classes. Each class builds its own empty file dictionaries for project creation, its own code to write and pack a card design archive, and its own code to draw a single-colour picture. The copies have already drifted apart: folder names, image sizes and stream handling differ from one to the next. I want these helpers defined once, in the shared test project fixture, and used everywhere, so tests stay consistent and new tests are quicker to write.

In this trigger test class, a private static NoFiles() method returns a new empty Dictionary<string, Stream>. Two CreateProjectAsync calls pass it for both the card-design archives and the CCI files. Other test classes repeat the same idea inline with new Dictionary<string, Stream>(). They also each write an .scd file under the store folder, pack it with CardDesignPacker, and draw a PNG with a Bitmap and Graphics. The shared TestProjects fixture already has CreateAsync, so it is the natural home for these helpers.

I am adding a static NoFiles property to TestProjects that builds a fresh dictionary on every access. It has to be fresh, because handing one shared instance to CreateProjectAsync would let one call affect another if the store ever changes the dictionary. A property reads more cleanly at call sites than a method. Here I delete the private NoFiles() and call TestProjects.NoFiles in both places. The rest of the class stays as it is, including AddRecordsAsync and the SQLite query helper.

The other classes change at the same time: their archive and picture code moves to Archive and Picture on the fixture, and their now-unused using directives go. One detail needs care. Picture must rewind the stream to position 0 before returning it, since callers hand it straight to AddPersonRecordAsync. The old Png helper in one class returned bytes instead, so it should now go through ToArray. This is a refactor only, and the checks are the existing tests themselves: the trigger tests, including the failing-trigger case that expects a ProjectException, should pass unchanged.